On a two-channel power meter, the sensor on channel 2 is handled as if it were channel 1 in two places. Setting its attenuation changes channel 1's attenuation instead. Its analog response display (slope and voltage limits) shows the values of channel 1's analog output. Each sensor should read and write its own channel's settings. Otherwise users configure or see the wrong channel without any sign that it happened.

Today `SetAttenuation` updates the local `Attenuation` value, then queues an action on `PowerMeter.actionQueue`. That action clears `MeasurementValueRangesForCompute` and calls `device?.setAttenuation(attenuation, (ushort)1)`. The comment even notes that it ignores `ChannelIndex`. Likewise, `updateAnalogResp` always passes output id 2 to `getAnalogOutputSlope` and `getAnalogOutputVoltageRange`. So a sensor on the second channel writes its attenuation to channel 1 and shows channel 1's analog slope and voltage range. The cause is simply hardcoded ids.

For attenuation, the channel argument maps directly to the sensor's channel, so I pass `ChannelIndex` through. I'll confirm the type works for the ushort parameter without a cast. For the analog output, the id is not the channel number. Channel 1's output is 2, and from the device's numbering I take channel 2's output to be 6. Passing `ChannelIndex` there would be wrong. I use a small conditional instead: 6 when `ChannelIndex` is 2, otherwise 2. This keeps single-channel devices and channel 1 unchanged. It also means any channel index other than 2 falls back to output 2, which is acceptable while only two channels exist. I update both comments to match. Other places that hardcode channel or output ids probably need the same check, and I should look for them.

A test should mock the device and pin down three things. For a channel-2 sensor, `setAttenuation` receives channel 2. For a channel-2 sensor, both analog getters receive output id 6. For a channel-1 sensor, the ids stay 1 and 2.